The process display definition code no longer builds cleanly against the shared utility helpers. It calls the hex formatting and hex parsing helpers by their bare names, and after the recent rework of the utilities those names probably do not resolve here any more.

These calls should bind to the shared Math2 helpers that the rest of the DPI model already uses. The XML it saves and loads must not change: ScaleFactorLimits and the per-display default parameter instance and default scaling factor are still written as hex text and read back as hex. Existing databases need to keep loading the same way.

Right now the save path writes ScaleFactorLimits, and each display's DefaultParameterInstanceNumber and DefaultScalingFactorValue, through a bare ToHexString call. The load path reads ScaleFactorLimits and the default parameter instance back through a bare ParseHexUShort. The utility layer is being reshaped around these calls: some parse helpers become string extension methods, ParseHexListByte's result now needs ToArray, and a few call sites elsewhere need adjusting. So the unqualified names in this file probably no longer resolve, or no longer resolve to the intended Math2 members. The comment in SaveData says LoadData parses the numbers back as hex, and that pairing is what I must keep.

I could add private wrappers in this class, or pull the helpers in with a static import. Neither fits well. Wrappers would duplicate the formatting logic and could drift from the shared version. A static import invites the same kind of ambiguity again. The DeviceLogix code already calls Math2.ToHexString explicitly, so qualifying each call with Math2 matches existing practice. It also makes clear which implementation decides the on-disk format. The behaviour should stay the same, provided Math2's versions are the ones these calls used before. I still need to confirm that.

I also need to check the rest of this file, especially where the default scaling factor is read back further down, for any other bare helper calls. I should search the project for other callers that relied on the same unqualified names. A test should round-trip a definition with several displays through SaveData and LoadData. It should use boundary values such as 0 and ushort.MaxValue and assert the fields come back unchanged. It should also cover a definition with no displays, where the ProcessDisplays element is omitted and loading yields an empty list.